The scripted singularity win, which the client runs on its fast ladder (easy era transitions, every building free), has no test on the simulation side. If balance or script changes break it, nothing here catches that until the client smoke fails. I want a test proving that the script reaches the final era within the tick budget with no rejected commands, and that victory lands on or after the expected target tick.

The era tests already have LoadCatalogWithEasyTransitions, and SimDeterminismChecks exposes EnqueueSingularityWinScript, StoneAgeReplaySeed and FastSingularityAdvanceTargetTick. What's missing is a test that plays that script end to end on the same fast ladder the client uses. The client ladder also makes every building free. SetBuildingBuildCost on EraOneBalance is internal, so I'll set it by reflection, the same way the client's smoke does. I'll zero it for every BuildingKind in every era of the catalog, passing a fresh int array of ResourceIds.Count each time. I prefer that to adding a public setter, because it keeps the test matching exactly what the client does.

Then I seed a stone-age world from catalog[0] with the replay seed and the full catalog, enqueue the win script and advance 8000 ticks. The test should pin three things. The world must end on era index 6. RejectedCommandCount must be 0, because a rejected command probably means the script and the costs have drifted apart. SingularityVictoryTick must fall between FastSingularityAdvanceTargetTick and 8000. The lower bound catches a win that fires too early, and the upper bound catches one that never happens within the budget.